On the first dashboard load after a login, the first-load work is handled by two separate checks of the same flag around showing the first screen. It is easy to let them drift apart. All of it should happen in one place, and the user's data should start loading before the first screen is built.

DashboardProxy stores the window. When loadUserData is true, it clears ProxyScreenViewModel._cachedViewModels. It then calls ShowProxyScreen(ProxyType.DatacenterIPv4), and after that checks the same flag a second time to fire off LoadUserDataAsync without awaiting it. Checking the flag twice splits one idea, "this is the first load after a login", across the method, and the inline comment repeats what the summary should say. I want to rename the parameter to isFirstLoad, move the explanation into the summary, and do the cache clear and the data load in a single branch before showing the screen.

Moving the load ahead of ShowProxyScreen is a real change in order. Whatever LoadUserDataAsync does before its first await now runs before the first screen exists. I still need to check that this part does not rely on that screen or on a cached view model. The cache is still cleared before ShowProxyScreen, so the screen gets a fresh view model either way. Renaming the parameter only breaks callers that pass it by name, so I should check any named-argument uses. A test should confirm two things: with true, the cache is emptied and the load starts; with false, the cached view models survive and no load begins.